Two polynomial transformation objects with identical evaluation point, scaling factor and coefficient values do not compare as equal. Their hash codes also differ. That breaks using them as dictionary keys or deduplicating them in sets. Equality and hashing should depend on the coefficient values, not on which coefficient collections the objects hold, and equal objects must always produce equal hash codes.

Right now Equals compares CoefficientsA and CoefficientsB with their own Equals. These are probably arrays or lists of numbers, so that falls back to reference equality. Two separately built transformations with the same numbers therefore come out unequal. GetHashCode mixes in the collections' default hash codes, which are identity-based too. It also XORs in OperationDirection() and SpatialReferenceId, and Equals looks at neither of those. That makes the hash contract fragile: objects Equals treats as equal could still hash differently if those members differ.

I'll bring in System.Linq and compare the coefficients with SequenceEqual, which is element-wise and checks order. For the hash I'll fold each sequence with a 31-multiplier aggregate in an unchecked context, so overflow wraps instead of throwing. I'll also drop the direction and SRID terms so the hash uses only what Equals uses. A hand-written loop would also work, but the aggregate keeps it short and matches the style of the surrounding expressions. Element equality relies on the element type's Equals, so NaN coefficients compare equal to each other, and so do 0.0 and -0.0. Worth noting, but acceptable. Tests should build two instances from distinct but identical coefficient arrays and assert Equals is true and the hash codes match. They should also check that changing a single coefficient makes Equals return false.